The sales/receipts and purchases/disbursements variance views do not narrow the tax variance rows by event type the way the GST summary and classic detail views do. Each should show only its own side. The sales/receipts view should hold sales invoices, sales events and banking tax that was collected. The purchases/disbursements view should hold purchase bills, purchase events and banking tax that was not collected. Without this, each report can carry rows from the other side, and its variance totals cannot be trusted.

The predicate builder adds an event-type clause to `f` according to `ViewType`. `GSTSummary` keeps invoices, bills and collected banking tax. `ClassicGSTDetail` keeps `Sales`, `Purchases` and banking transactions where `IsCollected` is false. The chain stops there. `SalesReceiptsVariance` and `PurchasesDisbursementsVariance` match no branch, so no event-type restriction is added for them. I still need to check whether later code narrows them some other way.

I'll add one `else if` branch for each view rather than reusing either existing predicate, because each view mixes parts of both. The sales/receipts view takes `SalesInvoice` and `Sales`, plus `BankingTransaction` when `IsCollected` is true. The purchases/disbursements view takes `PurchaseBill` and `Purchases`, plus `BankingTransaction` when `IsCollected` is false. This splits banking rows the same way the summary and classic views already do, so any banking row lands in exactly one of the two new views. The existing comment says the summary and classic views never share a banking row. I'll extend it to describe the new pair, and leave the `GSTSummary` and `ClassicGSTDetail` predicates unchanged.

Tests should build rows of every event type, with banking rows both collected and not collected, and check each view type. Sales/receipts must contain no purchase-side rows and no uncollected banking rows. Purchases/disbursements must contain no sales-side rows and no collected banking rows. The summary and classic views must return the same sets they return today.